Upgrading the local player database does nothing when the settings file's Database element has no Version attribute yet, which is the very first upgrade. Even when the upgrade runs, the Comment column never gets added to Players. Importing a database backup works once, but a second import silently fails. Old installs should upgrade fully and end at version 1.2. Repeated imports should keep replacing the database, keeping the previous one as Database.sdf.old.

The upgrade reads the Version attribute of the Database element with Attribute("Version").Value. A file that has never been upgraded has no such attribute, so this throws a NullReferenceException. The outer catch then skips the whole upgrade. A string cast of the attribute returns null instead, and the later code is meant to write the attribute. I still need to check that each version comparison treats null as "oldest" and does not throw. The Comment column has a second problem. SQL Server Compact rejects "ADD COLUMN", so the statement always fails. Its catch, meant only for tables that already have the column, hides the error. Plain "ADD Comment NVARCHAR (128)" is the form it accepts.

Import moves the live file to "{path}.old" with File.Move, and that throws if an earlier import left a .old file behind. The outer catch swallows it, so the second import silently does nothing. Deleting the old backup first would also work. I prefer File.Copy with overwrite, because the live database stays in place until the chosen file is copied over it. That also means the final File.Copy must overwrite, since the destination now still exists. Settings.old in the settings code has the same Move-fails-when-the-target-exists problem and gets the same treatment.

Tests should strip Version from the settings file before the upgrade and assert it ends as "1.2". They should also import the same backup twice through the real menu item, checking after each import that the new rows are gone and the backup's rows are present.